The container tracking form needs its field-level business rules to behave like the real screen, and nothing currently proves they do across header, line, tax, indirect cost and duty. An unknown vendor ID should be rejected and the previous vendor kept. Container class and shipping days should drive the due date, and a due date before the ship date should be refused. PO release defaults, tax, percentage-based misc charges, tariff duty and the landed-cost disbursement method should all derive or persist correctly. Without this, container entry silently produces wrong costs and dates.

The existing tests in this class drive the container tracking form through helpers such as Open, Click, Type, Current and Named. They already check things like the misc cost row keys (VendorNum, InvoiceNum, InvoiceLine, MscNum, MiscCode). What they do not cover is the chain of dependent-field rules a user hits when building a container from scratch. I want one end-to-end scenario that walks header, detail, detail tax, misc and duty, and checks each derived value. The form and service logic behind these rules probably needs work to match, and that still needs a look.

On the header, typing GLOBEX and then NOSUCH, with the message dismissed by "OK", must leave VendorName as "Globex Components". A failed lookup must not blank or overwrite the valid vendor. Choosing container class 40FT must set DueDate to ShipDate plus 28 days. Typing a due date one day before the ship date must raise a message. Then setting ShippingDays to 5 must give DueDate as ShipDate plus 5. So shipping days and due date have to stay in sync both ways, and an invalid date must not stick. I capture ShipDate from the new header row rather than hard-coding a date, so the test does not depend on today's date.

For the detail line, entering PONum 4001, POLine 1, PORelNum 8 and a ship quantity of 10 must yield ExtCost 125 and Weight 8. Both values come from the PO release data in the test store, not from the user. I save before adding tax, because the tax, misc and duty children probably need a persisted parent. A VAT tax code must default Percent to 20, and a taxable amount of 125 must then give a tax amount of 25.

The misc rules are the subtle part. Misc code FRT defaults EstimateAmt to 1200. Switching Type to "P" must reset it to 0, not keep the flat figure. A Percentage of 10 must then compute 12.5, which is 10 percent of the line's 125. Duty uses the same base: tariff code 8302.42 must fill TariffDescription with "Base metal mountings" and DutyAmt with 4.375. I compare decimals exactly, so the calculations must stay in decimal and not drift through floating point.

Last, I enter the LCDisburseMethod field and set it to VOLUME. I then read the header row straight from ContainerTrackingSvc.Db by ContainerID. That asserts the change is committed to the backing store as soon as the field changes, without a second save. That check needs whatever handler writes the value through, and the combo must list VOLUME as a choice. The test closes the form at the end, like its neighbours, so state does not leak into other tests.